When an ENT004 property record fails to insert, the log reports its sub code as S04VAL1, but a successful insert reports S04PROP. The same record therefore shows different sub codes depending on the outcome, which makes matching failed entries to successes confusing. Failure logs should carry the same sub code as success logs.

Today the success path sets pResult.EntitySubCode from ent004prop.S04PROP.ToString(), and the catch block sets it from ent004prop.S04VAL1. A comment above the success assignment even notes this mismatch. Anyone filtering logs by company, code and sub code will not find an error entry next to the matching success entry, because the third key differs. The company and code fields already match in both branches, taking S04SKOD and S04MKOD. So the only fix needed is to make the catch block use S04PROP.ToString() too, keeping the existing null guard that falls back to "". With the mismatch gone, the comment becomes stale and should be deleted.

I won't change the success branch to S04VAL1 instead. S04PROP is the property identifier, while a value field is probably not a key. One edge case is that S04PROP is converted with ToString() in both branches, so its formatting will be the same either way. A test should make one insert fail on purpose and check that EntitySubCode equals the S04PROP text, not S04VAL1. It should also check that an empty string is still reported when ent004prop is null.